The main window no longer compiles after the project moved to a newer Avalonia and to the successor of the MessageBox.Avalonia package. The old message-box namespaces and calls that show the sensor lockout/error status dialog no longer exist. Some type names in this window also no longer resolve cleanly, such as the environment setup page and the zone enums. The window should build again against the new libraries and behave as before: the status message box still appears with the same title and text, the environment page still opens, and zone temperatures and lockout checkboxes still display correctly.

This window pulls in MessageBox.Avalonia, MessageBox.Avalonia.BaseWindows.Base and MessageBox.Avalonia.Enums. It builds the sensor status dialog with MessageBoxManager.GetMessageBoxStandardWindow and shows it through IMsBoxWindow<ButtonResult>.Show(). The replacement package lives under MsBox.Avalonia, with Base and Enums sub-namespaces. Its factory is GetMessageBoxStandard, it returns IMsBox<ButtonResult>, and it offers ShowAsync. So I need to change the usings and the two lines in that handler. The title and message strings the handler assembles stay as they are. The handler never used the result of Show, so calling ShowAsync without waiting keeps the old non-blocking behaviour. Whether it should be awaited is worth a look later, but it is not needed to restore the build.

The same migration causes name-resolution trouble. Inside namespace cc300, a bare Env in the handler that opens the environment page is ambiguous or binds to the wrong type. Qualifying it as Setup.Env removes the doubt and still hooks EvEnvPageClose to Environment_PageClose. The Zone references are mixed. The temperature-state checks resolve as Zone.TState, while the SrcTypeDef check needs the full Lannevio.Zone. I probably have a second Zone-like type in scope, and the two enums may not both sit on the same class. Rather than guess, I qualify each reference to whatever actually compiles. I still need to check which Zone the TState comparisons bind to, so that ErrNone and ErrComms stay the values the CC200 data sets.

Other files need the same kind of changes. The setup environment page qualifies Lannevio.Zone.Type, and its closing loop also changes its bound. The UI helpers switch to Classes.Replace and ItemsSource. A data file needs its message-box using renamed. Any other dialog call sites also need to move to the new manager.

The main checks are that the project builds and that the status dialog opens with the expected title and text. Opening and closing the environment page should release isLocked through its close event. A zone in the ErrComms state should show "~~". A zone whose SrcType is Sen should show its lockout checkbox, ticked according to IsSensorLockout.